Serializing a Symphonie Pro site-info record fails with a NullReferenceException when SiteDescription, Location or Project is null, for example when a record was built without those fields set. A missing string should instead be written as an empty 20-byte field so the record still serializes.

The serializer fills a 76-byte buffer. It writes SiteNumber at offset 0, then calls TrimEnd on SiteDescription, Location and Project and passes each to Conversion.StrToBytesNull with a width of 20, at offsets 4, 24 and 44. Its comment states that the fields must not be null. Nothing enforces that, so any null field throws in TrimEnd before the byte conversion runs. The simplest fix is to replace null with string.Empty before trimming, right at the point of use. An empty string goes through the same StrToBytesNull path as any short value. I could instead make the properties non-nullable or set defaults in the constructor, but that touches other code and would not cover instances that assign null afterwards.

The comment needs updating to say a null field is written empty. A test should build a record with each of the three strings null and check that serializing does not throw. It should also check the 20-byte slot matches what serializing an empty string produces, and that the neighbouring fields are still correct.